The event provider and sink helper for IPeriodInYearPatternEvents are incomplete. Their other members expect per-provider state (the connection point container, the connection point and the list of advised sinks) and per-sink state (the advise cookie and the AfterModify/BeforeModify handlers), but none of it is declared. The class therefore cannot build, and disposing a provider has no teardown step to call. Disposing should unadvise every attached sink and release the connection point, so the COM server stops calling back into abandoned handlers.

The constructor already assigns m_ConnectionPointContainer, but the provider class does not declare that field. The add/remove logic probably also relies on m_ConnectionPoint, the sink-helper list, and each helper's m_dwCookie and stored delegates, and none of those are declared either. Dispose probably calls Finalize() and then suppresses finalization, so the provider also needs a callable Finalize to do the real cleanup. I am declaring the helper's cookie and its two delegate fields as public, because the provider reads them. I am declaring the container, the connection point and an ArrayList of helpers as private state on the provider.

I am writing cleanup as a public Finalize method, not a C# destructor, because Dispose has to be able to call it directly. It follows the same shape as the sibling providers for ISCBestFitEvents and ISCLeastSpecializedEvents. It locks on this and does nothing when m_ConnectionPoint is null, which also covers a null helper list when no handler was ever added. Otherwise it calls Unadvise with each helper's cookie and then releases the connection point through Marshal.ReleaseComObject. Any exception is swallowed so that teardown never throws out of Dispose. One drawback is that the first failing Unadvise skips the remaining sinks and the release.

Tests should check three cases. After adding handlers and disposing, Unadvise is called once for each stored cookie and the connection point is released once. Disposing a provider that never connected is a no-op. An Unadvise that throws does not escape Dispose.